Loading a project while another project is still loading can hang the application. The UI thread waits for the first loader, and that loader's project change then waits on the UI thread to update the colour map and main form. Loading must never deadlock like this.

When the project loader's project change reaches the colour map window, UpdateSettings calls Invoke and blocks until the UI thread runs it. If the UI thread is itself waiting for that loader, as it does when a second load starts during the first, neither side can move. The DataMode setter is different: it never checks InvokeRequired. It calls setWindowCaption and Invalidate on whatever thread sets it, which is wrong off the UI thread. The main form's SetTitle, SetProjectRelatedButtonsEnabled, EnableAllModuleViews and SetLastUsedProjects have the same blocking Invoke problem.

I am switching these calls to BeginInvoke, so the loader queues the work and carries on. None of them return anything the loader needs. Because the caller no longer waits, the arguments must be captured at the time of the call. UpdateSettings closes over its parameters, and SetLastUsedProjects has to copy the project list first. The DataMode setter still stores _dataMode straight away. Its queued call reads the field when it runs, so the latest value is applied, and the caption refresh happens on the UI thread. BeginInvoke needs a window handle, and the tests probably rely on that handle existing.

The profile controller's DrawDataImage is a separate case. It should still hop with a blocking Invoke, because the section worker is not the thread the UI waits on. To support that, IProfileWindow has to expose ISynchronizeInvoke. The tests should pin down two things. First, a project change on a loader thread returns while the UI thread is blocked. Second, the section worker's redraw reaches PropertiesChanged on the thread that created the profile window.